Each test class in Game.Tests has its own copy of the code that starts the game as the host does. Every copy resets Engine and Backendless, seeds the server, builds the title scene when "title1" loads, adds SceneMain and runs for two seconds. The copies have already drifted. One accepts a server-setup callback, and two are written inline with their own scene dispatch. Any change to how the host starts the game has to be made in several places and can easily be missed in one. The tests should all start the game the same way from one place, and each should still be able to seed server rows and event handlers beforehand and supply its own level scenes.

This file has a private Launch that calls Engine.Reset and Backendless.Reset, calls TitleScene.SeedServer, sets Engine.LevelLoaded so that only "title1" gets TitleScene.Build, adds a SceneMain object and then calls Engine.RunFor(2f). The server-info tests have a near copy that also takes an optional server action. The StartGame and StartBattle helpers write the same steps inline because they need two more things: a ProgressInformation event handler registered before SceneMain starts, and a lambda that builds other levels. These are the variations that caused the copies.

I'll move the sequence into a single static Launcher.Launch in the test namespace. It takes an optional Action for server setup and an optional Action<string> for scenes. The server action runs after SeedServer and before SceneMain is created, which keeps the order the server-info version used. For LevelLoaded, "title1" always builds the title, and any other level goes to the scenes callback. StartBattle used to check each level with independent ifs, but its level checks never include "title1", so passing them through the else branch does not change its behaviour. A shared base class is another option, but it would tie unrelated test classes together. A static helper is simpler, and with default parameters the callers in this file can just call Launcher.Launch().

In this file I'll delete the local Launch and the `using Host;`, which was probably only there for SceneMain. Then I'll point the three tests at Launcher.Launch. The other test classes get the same treatment. Nothing about behaviour should change. The existing tests pin that down: first start, second start with the save, action points, and the battle and progress flows should all pass exactly as they do now.